Saving a purchase goods receipt that is not linked to any note stores the literal text "REF_NO" in SndFGRN's STN_ID column, not anything meaningful. The receipt should keep the supplier reference number the user typed there, so STN_ID and REF_NO hold the same value. A receipt built from a viewed note must keep storing that note's id, as it does now.

Separately, saving a non-saleable purchase ("N" transfer mode) through the tax-details dialog should work the way a normal purchase does, without the dialog raising a message.

The SndFGRN insert in bsPurchaseGrn writes Txt(objStnId) straight into STN_ID. The form supplies that value from the reference box's tag. The tag holds the field name "REF_NO" until a note is viewed, and only then the note's id. So a receipt entered by hand, with no note behind it, ends up with the placeholder string "REF_NO" in STN_ID. In SndFGRN, the actual reference the user typed goes only into REF_NO, where it is saved as Trim(Txt(objRefNo)).

I could change the form so it passes something else in that slot. But the tag works as the "which field or which note" marker, and other form code probably reads it, so I'd rather not change how it behaves. It is simpler to translate at the point of saving. When Txt(objStnId) equals "REF_NO", I store the same Trim(Txt(objRefNo)) that REF_NO gets, so the two columns stay consistent, including the trimming. Any other value is taken as a note id and passes through unchanged. If the reference box is empty, STN_ID gets an empty string, which is still better than the placeholder. The check is an exact match on "REF_NO", so a note id that happened to equal that text would be misread. That seems unlikely, but I'll keep it in mind. I'll add a short comment next to the insert explaining the tag's two meanings, because a bare comparison against "REF_NO" would puzzle a reader.

The non-saleable purchase is the other half of this task. A non-saleable purchase is saved only through FrmTaxDetails. That dialog builds its editable grid and shows OK only when AddFlag is set and gstrTransferMode is "P". In mode "N" it falls into the read-only path, which hides OK and finds no saved taxes, so the save flow probably ends up raising a message from the dialog. Both the grid-building branch and the cell-change handler need to treat "N" the same as "P", and the summary comment should say so.

The tests should pin down three things. For a purchase with reference INV-101, both REF_NO and STN_ID should read INV-101 after saving. For an NGRN saved through the tax dialog, no UI message should mention FrmTaxDetails. Finally, the existing NGRN assertions on REASON_ID, the stock ledger quantity and the batch quantity should still hold.